The service-charge fee form mishandles its two account pairs. On edit, the service-tax sub-account list is filled from the wrong main account. The old tests could not catch this, because they always used the same account for both pairs. When a user switches a main account, the sub-account list reloads in the browser, but the sub-account picked from that new list is not reliably saved. Adding and editing a row should both store exactly the main and sub-accounts the user chose, for the ordinary pair and for the service-tax pair.

Today the edit page fills both sub-account dropdowns, ddlrsubacc and ddlunrsubacc, from what looks like the same source. The test helper Row writes the same main and sub-account into SBC_GnAcCode/SBC_SbAcCode and into SBC_GnAcCodeST/SBC_SbAcCodeST. That hides any mix-up between the two. The loose regex assertions (".*" before CL01/CL02) make things worse, because both selects can match against the same option markup. I need the two pairs to be different so that a wrong source shows up. So I give Row separate parameters for the service-tax pair, and I add a small TaxAccount setup: a second main account, SYSTM00003, with a single sub-account, ST01. With that, ddlunrsubacc must show only "Tax One" selected, and ddlrsubacc must show CL01/CL02 with CL02 selected. Exact Contains checks on the whole select pin this down.

The second problem is saving a sub-account that was loaded by callback. When the user changes a main account, the page calls back for that account's sub-accounts and rebuilds the list on the client. On postback the server only knows the items it rendered, so a value picked from the new list is probably dropped or rejected. My plan is for the callback to return the list as data: an array of text, value and selected triples, such as [["Client One","CL01",false],...]. The client keeps these items and posts them back alongside the control, so the server can rebuild the list before it reads the chosen value. The test harness models this by passing the callback result as "ddlrsubacc$Items" / "ddlunrsubacc$Items". I also drop the blank leading option the old HTML form carried, so an account with no sub-accounts returns "[]". I could keep the HTML fragment and parse it back on the server, but then the server would be scraping its own markup. Structured data is simpler and harder to break.

The add flow also goes through the "__Page" callback "AccRel~SYSTM00002". It tells the page whether the account has related sub-accounts and is expected to answer "AccRel~Y". The test confirms that answer before it loads the sub-account items, picks CL02, and saves. After saving, it checks that SBC_GnAcCode and SBC_SbAcCode hold SYSTM00002 and CL02. Until now the add test never checked the account columns, so a lost sub-account would have passed unnoticed.

On edit, the test moves the service-tax pair from SYSTM00003/ST01 to SYSTM00002/CL02 through the callback path. It also changes the rate and the ordinary sub-account. I then assert that the live row holds all four account codes plus the modify user. I also assert that the log row keeps the old values: SBC_SbAcCode CL02, SBC_GnAcCodeST SYSTM00003, SBC_SbAcCodeST ST01, rate 0.5, rate-OPT 0.7, status "U". This proves the log snapshot copies the service-tax columns from the stored row and not from the posted form.

Edge cases: TaxAccount has to be safe to run more than once. So the main-account insert uses on conflict do nothing, and the sub-accounts for SYSTM00003 are deleted before ST01 is inserted again. A main account with no sub-accounts must return an empty array and not fail. The duplicate-date alert on a second add must still fire once the posted fields include account items.

Beyond this test file, the page's code-behind needs several changes. The ST dropdown must load from SBC_GnAcCodeST. The callback handler must serialize triples. The save path must rebuild each sub-account list from its posted items. The client script that fills the lists from the callback must also change, and other pages that use the same callback control probably need a look too.